The row serializer escapes XML and JSON values with its own private helpers. It uses the framework's generic security escaper for XML and a hand-written JSON routine. The rest of the web-service code already has its own XML and JSON escaping, so the same value can come out differently depending on which code path builds the response. Two copies of the JSON rules also have to be kept in sync.

This serializer should escape error messages, extra messages and row attribute values with the project's shared XML and JSON escaping, so every response is encoded the same way. Keys and structure should stay as they are.

Right now the XML branch runs the error message, the extra message and every row attribute value through SecurityElement.Escape before it formats them into DJWebServiceTemplate.XML_ERROR_STRING or into the single-quoted attribute slots. Those slots appear in both the plain Row loop and the named-tag loop. The JSON branch sends the same fields through a private EscapeJson method at the bottom of the class. That method handles quote, backslash, newline, carriage return and tab, writes any other character below space as a \u escape, and returns null or empty input unchanged. Attribute keys are written verbatim in both formats, and that stays the same.

The problem is duplication. DJWebServiceTemplate already has a JsonEscape method, but it is private, so this class grew its own copy. The XML side leans on a framework type from System.Security rather than the project's own encoder. Any difference between these helpers and the shared ones leaks into responses, and a fix to the escaping rules would have to be made in two places.

I want one source of truth for each format. For JSON, I'll widen DJWebServiceTemplate.JsonEscape from private to internal and call it at all four sites: ErrorMessage, ExtraMessage, and the attribute values in both row loops. Then I'll delete EscapeJson entirely. I could instead keep EscapeJson and have the template call it, or turn it into a thin wrapper. But the template's method already exists and other code probably relies on it, so pointing this class at it is the smaller move. For XML, I'll call FenroDex.XmlEncode at the four sites that currently use SecurityElement.Escape. Once nothing here needs System.Security, I can drop that using. I'll also reword the comment in the Row loop so it says values are escaped while keys stay verbatim, which matches what the code does.

Null handling needs a careful look. EscapeJson returned null for null input, and AppendFormat prints a null argument as an empty string. JsonEscape returns string.Empty for null, so a missing ErrorMessage or attribute value still comes out as an empty quoted string. I still need to read the rest of JsonEscape to confirm it treats quote, backslash and control characters the same way EscapeJson did. If it differs, for example in hex case or in escaping slash, the output changes slightly, and I'd rather know than be surprised. On the XML side, I should check how FenroDex.XmlEncode handles null and whether it escapes the single quote. Attribute values sit inside single quotes here, so an unescaped apostrophe would break the markup.

Nothing else in this class should need to change. The structure, separators, prefixes and the rule that InnerText is never written in JSON all stay as they are. Making JsonEscape internal widens its visibility only within the assembly. Any other callers of the template method should see no difference.

A test should pin down the escaped forms. Give an ErrorMessage and ExtraMessage containing ampersand, less-than, greater-than, double quote and apostrophe, check the XML error element, and confirm the apostrophe can't end an attribute value early. For JSON, use values containing a double quote, a backslash, a newline, a tab and a low control character, and assert the exact escape sequences in both the error object and the row attributes. Null messages and null attribute values should produce empty strings in both formats. Keys with special characters should still be written verbatim, so the test also shows that only values go through the encoders.